The analysis code that builds section parameters and component geometry is full of casts that do nothing. Every catalog lookup repeats `((SteelProfileRolled)sp).Catalog`, distance calculations wrap `comp.Line[0]` in a `Point` cast, and the K-brace part check casts `brace.Line` to `Line`. This clutters long, near-identical blocks, hides what each line actually reads, and sets off redundant-cast warnings. I want these spots simplified so they read plainly, with no change at all to the computed parameters, interpolation distances or brace part assignment.

In the profile-parameter routine, each rolled or catalog-backed branch narrows `profile` into a local `sp` and then fills `param` with a geometric part (H, B, Tflange, Tweb, sometimes D or T) and a catalog part. The catalog part asks `SteelProfileAdapter.Instance.GetProfileAttribute` for Ax, Wely, Iy, Welz, Iz, Iw and It, or for Ax, Ip, I2, Iy and Welz in one branch. Every one of those calls casts `sp` to `SteelProfileRolled` just to read `Catalog`. Since `sp` is already declared as the specific profile type for that branch, the cast is probably an upcast to a base class that adds nothing. The same pattern shows up in the interpolation loops, where `comp.Line[0]` is cast to `Point` before `distancePoint`, and in the K-brace block, where `brace.Line` is cast to `Line` before reading `ENode.Y` and `SNode.Y`.

There is no behavioural fault here. The problem is noise. The blocks are long and repetitive, and the casts make each line look as if something type-sensitive is going on when nothing is. They also hide the real differences between branches, such as which index each attribute lands in. My plan is to drop the casts and read `sp.Catalog`, `comp.Line[0].distancePoint(...)` and `brace.Line.ENode`/`SNode` directly.

I considered a helper that takes a catalog, a name and a start index and fills the seven attributes in a loop. The branches would then share one routine. I am not doing that now. The attribute set and the starting index differ between branches: index 4, 5 or 6, and one branch uses Ip and I2 instead. A helper would change how the code is structured, not just remove clutter, and it deserves its own review. Removing the casts keeps each line's meaning exactly as it is and is easy to check by eye.

The risk is a cast that only looks redundant. If some branch's `sp` has a static type that does not derive from `SteelProfileRolled`, removing the cast stops the build, and that is at least loud. The quieter danger is member hiding. If a derived profile type declares its own `Catalog` with `new`, or the type returned by `comp.Line[0]` has a `distancePoint` overload or hidden member different from `Point`'s, dropping the cast binds to a different member. I need to check the declarations of `Catalog`, the `Line` indexer's return type, `distancePoint`, and `ENode`/`SNode` to confirm each now binds to the same member as before. The cast to `SteelProfileRolled` would also have thrown at runtime for a non-rolled `sp`. Removing it means such a case reaches the adapter instead, but the branch guards probably make that impossible.

Nothing outside this file should need to change. The adapter signature and the profile classes stay untouched. I will also look through the rest of the file for the same redundant casts so the cleanup is consistent, leaving any cast that genuinely narrows a type.

A test should check that, for a representative profile of each affected kind, the `param` array is identical element by element to what it was before, including every catalog-derived entry at its index. For a variable-section component, the `dis1`/`dis2`/`dis3` distances and the interpolated profiles should be unchanged. For the K-brace rule, a brace ending at Y 0 with a positive start Y must still get `partK` 0, one with a non-positive start Y must still get part 1, and any other brace part 2.